The combat test that checks what Frozen loses per frame is too strict. Frozen regenerates 4 health every 2 s, and when a hit lands in the same frame as that regeneration, the frame's net loss is no longer a multiple of 6. The test should accept such frames so it checks real damage rules instead of failing on timing.

Right now the test collects every negative health change on the FrozenCharacter and asserts that each one is a sum of flame hits of 6 (40 × 2/10 against armour 20). That ignores Frozen's regeneration of 4 every 2 s. If a regeneration tick and one or more hits fall in the same frame, the recorded change is 4 minus the damage, for example −2 or −8, and the assertion fails. The AI tree changes elsewhere probably make this more likely. Its offence/defence reset now runs even while the game is initializing, and ChangeSpriteColor is started by string so the string StopCoroutine really stops it. Both probably shift when units meet Frozen. I can't predict exactly which frames will coincide.

I could turn regeneration off or drop frames that contain a regeneration tick. But that would make the scenario less faithful, and it isn't clear how to identify those frames. So I'll accept a change when either −change or 4 − change is a sum of 6. Regeneration alone gives a positive change, which the < 0 filter already drops. One hit plus regeneration is −2, which is still negative and is covered by the second form. I'll pass change.ToString() as the message so a failure shows the value, and I'll update the comment to describe the regeneration offset.